RioHandler no longer builds against the current C# driver. It still imports the old dotted fr.emac.gind.* utility, event and REST namespaces and GeolocalisationMap. It sets the project mode with ProjectMode.DESIGN. Every XML qualified name it sends uses the emac namespace URIs, both for the collaborative-model node and edge types and for the event-type topic. The driver and model now live under the renamed ixvitor packages, so the handler has to be brought in line with them. That lets it compile again and keeps its type queries and its subscription matching what the server expects.

Right now RioHandler pulls in fr.emac.gind.commons.utils with its event, rest and util sub-namespaces, fr.emac.gind.models and GeolocalisationMap. From those it uses the driver, the generated model types (node, property, genericModel, statusType, nodeBrokenEdge), GenericModelUtil and Util.generateUUID. Every type reference it builds uses the emac namespace URIs. These cover Objective in GetObjective, Actuality when it creates a node, Process and Task when it reads a deduced process, and Created_By in AffectGeolocalisationToTasks. The subscription topic allNodeAndEventTopic also sits under the emac EventType namespace.

The rest of the codebase has already moved to the underscore-style packages. The other examples import gind_csharp_driver_rest, gind_csharp_utils and fr_ixvitor_gind_model, and they also add obtaza. Sibling Unity scripts that used GeolocalisationMap now use gind_csharp_utils, so I'll swap this file's usings to the same set and drop the old ones. Other files now call ProjectMode.Real where they used realMode or real before, so the enum members are PascalCase now. DESIGN therefore probably needs to become ProjectMode.Design. I should confirm that member actually exists on the enum before relying on it. I'm adding obtaza because the other files do. It is unclear what it supplies here, but ProjectMode or UsecaseContext may live there.

The namespace URIs are not a compile problem. They are a runtime contract. The other examples switch the collaborative-model URI and the EventType URI in the same way, so the server presumably tags types with the ixvitor URIs now. If I left the old URIs, GetObjective would silently return zero nodes and getNodesByType would find no Process, so processNodes[0] would throw. The subscription would also never deliver events. I could pull the URI into one constant, but that would be new surface area. The sibling files keep inline literals, so I'll stay consistent and rewrite each literal in place. I have to catch all of them, including the Created_By edge type, which is easy to miss.

I'm deliberately not touching the CREATED status value in GetObjective and in the new Actuality node, even though another example uses statusType.instance. The existing behaviour asks the server for CREATED. Whether the enum member still exists under that name is something I still need to check in the generated model, and I'll fix it only if the build complains. The cache comment about the 'itemView' geolocation filter and the order of starting the listener before subscribing both stay as they are.

Some edge cases don't change, and I'm not fixing them here. processNodes[0] still throws when there is no Process node. Only the first Created_By edge is read, and tasks without one keep their own geolocation. GetObjective remains an async void that invokes a callback, so exceptions there won't surface to the caller. Other Unity scripts referencing GeolocalisationMap or the dotted namespaces also need the same treatment, and some are already converted. I'll grep the project for any remaining "emac" strings afterwards.

To verify, the build must succeed with no unresolved namespace or enum member. Against a server with the renamed model, GetObjective should return a non-zero count when objectives exist. A created Actuality should carry the ixvitor collaborative-model type. Deducing and deploying a process should find its Process and Task nodes. The model listener should receive events after subscribeOn on the ixvitor EventType topic.